When the connection is lost while close() is being called, or two paths notice the disconnect at the same moment, CLOSED can be reported twice. Listeners should receive CLOSED exactly once per connection, whichever path ends it first, so they don't tear down or reconnect twice.

Today two paths end a connection. The receive path, after its catch block, checks isConnected, clears it and reports CLOSED. close() reads isConnected into a local, clears it, closes the client and reports if it was set. Each does its own unguarded read-then-write of the flag. If both run together, for example close() closing the client makes the reader fail at the same moment, both can read true before either writes false, and CLOSED fires twice.

I'll move the test-and-clear into one small private helper that does it under a lock and returns the previous value. Both paths then report only when the helper returns true. I'm locking on `received` because it is an existing field in this class and probably already used as a monitor; a dedicated lock object would also work. Report stays outside the lock so listener callbacks can't deadlock against it. A test should close() while the reader is failing and check that CLOSED arrives once.